The order data-access methods leak database connections whenever something goes wrong partway through. Each method opens a connection, reads results, and only closes the reader and connection at the end. If running the query, reading a row or converting a column value throws, both close calls are skipped and the connection stays open until it is garbage collected. Under repeated errors this can drain the connection pool. The connection and any open reader should always be closed, whether the method succeeds or fails. Exceptions should still reach the caller, and successful results should not change.

Every order method follows the same pattern. It builds a SqlConnection and a stored-procedure SqlCommand, adds parameters and calls Conn.Open(). It then either runs ExecuteReader and reads the rows, or fills a DataTable through a SqlDataAdapter. It finishes with Reader.Close() and Conn.Close(). The comment near the top of the list method already admits the weakness: the closes only happen on the success path. An exception from ExecuteReader, or from any Convert.ToInt32, Convert.ToInt64 or Convert.ToString call while reading, jumps straight past them. The same applies to the Fill-based method, where the connection is opened by hand, so Fill will not close it.

The cause is plain sequential cleanup with nothing guaranteeing it runs. I want the cleanup in a finally block, and I want to keep the explicit Close style the file already uses. I could restructure each method around using blocks, or pass CommandBehavior.CloseConnection to ExecuteReader. Either would mean reshaping five methods whose bodies are long chains of DBNull checks and field assignments. Wrapping the existing body in try/finally touches much less. I'll leave the inner read loops at their current indentation so the real change stays easy to review.

For the reader methods, I declare Reader as null before the try and assign it inside. If ExecuteReader itself throws, Reader is still null, so the finally block needs a null check before Reader.Close(), and then it closes Conn. The order matters: reader first, then connection, the same order the code uses today. For the DataTable method there is no reader, so only da.Fill goes inside the try and Conn.Close() goes in the finally. Conn.Open() stays outside the try in every method. If Open fails there is probably nothing to close, and keeping it outside keeps the shape uniform.

Edge cases need a look. A conversion failure on the third row of the list method now closes the reader and connection, then rethrows. The partially filled list is never returned, because the return comes after the finally. Because there is no catch, callers see the same exceptions they do today. The count method still returns 0 when no row comes back. The single-order methods still return the object with default values when no row matches. The success path of each method is unchanged apart from where the closes live.

Two comments also need updating: the one at the top of the list method, and the one beside the Fill call that says the close is skipped if Fill throws. Both would be wrong after the change. I don't expect any callers to need changes, since method signatures and return values stay the same.

A test should force a failure after the connection is opened. Examples are a stored procedure that returns a value that fails conversion, or a command that errors during execution. The test should then check that the connection ends in the Closed state, or that calling the method many times in a loop does not exhaust the pool. It should also confirm the exception still propagates. A companion test on the normal path should show that the list, count, DataTable and single-order results match what they return now.